Two small spots in the condition-grid form are noisier than they need to be. The row-count read casts a value that is already an integer. IsChinese keeps a flag that never changes and returns it at the end. Tidy both so they read plainly and behave exactly as before.

When a condition row is added, the handler reads dataGridTj.Rows.Count into j and writes j into the first cell of the last row. The count is already an int, so the explicit (int) cast does nothing and only makes a reader wonder whether a conversion is going on. I will drop the cast and leave the numbering untouched. The comment about sequence numbers repeating or skipping after removals describes behaviour I am not changing.

IsChinese declares bl as false and never assigns it. The loop returns true as soon as one character qualifies, so the final return bl is always false. Returning the false literal directly and removing the variable says the same thing more honestly. An empty string still skips the loop and yields false. A test should confirm that an empty string and a string of only low-code characters return false, and that a string with one qualifying character returns true.